In the data migration window, once I pick a source library folder in the start dialog and confirm, the header should tell me which libraries I am working with. It should show the source library and its data path, and the installed (destination) library and its data path. Today these header fields can come up empty or draw nothing visible. Before running a migration that writes into the installed library, the user needs to confirm both ends at a glance. This needs fixing and covering by a test.

The header of FMigrateData has four labels: LblTsbSourceLibrary, LblTsbSourceDataPath, LblTsbDestinationLibrary and LblTsbDestinationDataPath. After the StartImport dialog closes with a source path, they are probably not being filled from the chosen source and the installed configuration. Or they are filled but end up drawing nothing, for example because of empty text, zero size or colours that blend into the background. I still need to check how the form copies the dialog's result into the header, and fix that path so the labels get real text and render it.

To pin this down I want a test that drives the real flow. It uses the existing Answering helper to show the form, type the source root into TxtBoxSourceLibraryPath and click BtnOK. The root gets a "Symbol Library" subfolder first, since the dialog probably checks for it before accepting the path. Long paths may be shortened with a trailing ellipsis. So I trim trailing dots and assert with StartsWith: the source data path against Root and the destination data path against Installed. An exact comparison would break on narrower layouts.

Text alone does not prove the user sees anything, so I add a small helper. It renders each label with DrawToBitmap and reports whether any pixel differs from the label's BackColor. That catches empty text, matching fore and back colours, and a hidden label. A zero-width label would make the bitmap constructor throw, which still fails the test, and that is acceptable. GetPixel is slow, but these labels are small. Each Inked assertion passes the label's Name so a failure points at the right field.